The add-in is fragile at the edges, and the rule tests don't cover those cases. If ArcGIS Pro starts it with no active map view, later calls such as isReady, getViewer, showing footprints, restart or Close should not fail. A map with a custom spatial reference (WKID 0) should not replace the fallback viewer CRS. A measure state with no map objects should be ignored. A non-numeric CRS code such as "pixel" should map to the viewer CRS. A signal during startup, a view with no extent yet, or a map object with no shape should not stop later drawing.

Right now the plugin assumes a lot. Close calls refreshTimer.Stop() directly. isReady and getViewer go straight through viewerHost. When there is no active MapView at start, neither of those is ever created, so those calls would probably throw. The CRS check accepts any Wkid >= 0. A custom reference with WKID 0 therefore overwrites MapObjects.VIEWER_CRS_CODE, even though the comment says the fallback is kept. getMapObjectCRS relies on int.TryParse, which leaves epsgCode at 0 for "pixel", so CreateSpatialReference(0) is reached. The measurement update calls mapObjects.size() without checking for null.

The fixes in the plugin code are small guards. Close uses a null-conditional stop. isReady and getViewer tolerate a missing host. The WKID check becomes strictly greater than zero. A failed parse resets to VIEWER_CRS_CODE. The measurement path checks mapObjects for null. I'd rather guard at each entry point than refuse to construct the plugin without a view. Pro can load the add-in before any map is open, and callers like the ribbon buttons still reach doShowFootprints and restart. For startup signals I keep the handlers attached before StartViewer. A signal that arrives then finds the updaters still null and does nothing, and the first timer tick fetches every layer. That is simpler than queuing signals.

Most of the work is in RuleTests. The tests need a second plugin instance on a chosen view, or on none. The shared Host helper NewPlugin does that: it sets MapView.Active, builds a PluginArcGIS, and restores the log file the new instance recreates. With a null view I assert isReady is false and getViewer is null, then call doShowFootprints, restart and Close only to show they don't throw. With a Map built on SpatialReferenceBuilder.CreateSpatialReference(0), VIEWER_CRS_CODE must stay 3857. Because that field is static, the test restores it, and VIEWER_CRS back to Host.WebMercator, in a finally block. That keeps it from leaking into other tests.

For the startup case I use the Viewer3DM.Starting hook to emit onFootprintsChanged while the viewer starts. The view is given a null extent. With footprints enabled, I build a layer and an UpdateFootprint and set one footprint point. The first checkForUpdates runs with no extent, then I zoom to Host.Extent and signal updatedFootprints. The Thread.Sleep of 1050 ms is there because the updater probably throttles to about once a second. The final check must leave exactly one map object. The point is that neither the early signal nor the missing extent leaves the updater stuck.

Two smaller assertions round this out. An update containing only a map object with no shape must still return true, and must clear the view's overlays instead of keeping the previous one. In the measurement test, a measure state with null mapObjects goes through checkForUpdates and doSaveMeasurement without error. getMapObjectCRS("pixel") must then return the very same VIEWER_CRS instance, checked with Assert.Same rather than an equality check.